The About-area wizard page and dialog code in App.About is cluttered with throwaway locals. A Point or Size is built into a temporary variable and then assigned to a property on the next line, and results are stored in a variable only to be returned straight away. This makes simple layout code harder to read and review. The wanted outcome is tidier code that keeps every position, size, return value and pixel calculation exactly as it is now.

In the page constructor, the control's Location and Size each go through a temporary: l, Sizel, and then lp and s for the inner Panel. The focus method stores true in result before returning it. OnWizardBack does the same with host.GetPreviousPage(pageNumber), and ToPixels holds units * 12 in pixels before returning. None of these locals is used again, so each one only adds a name to track. I will assign the new Point or Size straight to the property and return the expressions directly. That keeps every value the same. The comments about 12 pixels per unit and the raw 64-pixel offset still match, so they stay. I considered folding ToPixels into a shared helper or constant. I am leaving that out because it changes structure and goes beyond a readability tidy-up.

The same pattern appears in the sibling dialog in the namespace. There, size, point and size2 feed Size and the PictureBox, and the private Units helper uses a result local. I will clean that file in the same way, and probably others in the namespace need a look too. I expect no change in behaviour, since evaluation order and values stay the same. A test or visual check should confirm that the page sits at 0,0 at 480 × 180, that the panel sits at 0,64 at 480 × 180, that the ad dialog is 240 × 156 with a 32 × 32 picture at 12,24, and that OnWizardBack still returns whatever the host gives back.